Graphic objects such as line segments can't report a height worked out from their own geometry. Nor can they turn coordinates kept relative to their x/y into page coordinates once layout fixes x/y. Grouped segments need this for correct sizing and placement on the page.

GraphicObjectWithAttributes makes subclasses supply a writer and gives them the attribute traits, but callers have nothing uniform to ask of it. They can't get a height computed from the object's geometry, and they can't tell it that its final x/y are known. A container holding a list of these objects, such as a list of segments, needs both. It should sum up its height as the largest child height, copy its own x/y into each child and then let each child convert. I'll add both as virtual methods on the base class so existing subclasses keep working untouched. The height method returns the current block_p_d, and the positioning method does nothing, because objects drawn straight from x/y need no conversion.

Subclasses override them where needed. A segment, for instance, computes the absolute vertical span plus the line width. Tests should check that a relative segment gets the expected height and gets converted. A container's height should be the maximum of its children. An object that doesn't override either method should keep its block_p_d and stay where it is.